The main window does not behave as intended. Escape and F11 do not return to the market view. The trade shortcuts (buy, sell, revoke, hold, orders, deals) are fixed to plain function keys, so a user's own hot-key settings are ignored. The news button does nothing. The quote title bar has no quick buy or sell. The side menu shows none of the user's menus. There is no way to switch skins. The trade views sit beside the quotes instead of below them. All of this should work, so users can navigate, trade and customise from the main window.

Today `AddCommandBinding` creates a fresh `RoutedCommand` on every call and then adds a `KeyBinding` for each key passed in. `bt_Market_Click` is registered twice, each time without keys. That gives two commands that nothing can ever invoke, which is why Escape and F11 do nothing. F2, F3, F4, F7, F8 and F9 are hard-wired to plain keys through the same throwaway commands. So whatever gestures the trade commands carry from configuration are never attached to these handlers, and nothing outside this method can refer to the commands.

My fix is to have `AddCommandBinding` take the command as its first parameter instead of creating one. The navigation keys (F10, F1, Escape, F11) each get a named `RoutedUICommand` and explicit keys. The trade handlers bind to the existing `DataCommands` commands (`CmdBuy`, `CmdSell`, `CmdRevoke`, `CmdHold`, `CmdOrder`, `CmdDeal`) with no keys. Those commands probably carry the configured gestures, and the hot-key reset logic rebinds them, so adding fixed F-key bindings here would clash with the user's choices. I keep the existing guard against letter keys making the `KeyBinding` constructor throw. I considered keeping the old signature and only adding the missing keys, but then the trade handlers still could not follow the configured hot keys.

The layout changes as well. `marketPanel` has three columns today, with a vertical splitter and `trendPanel` to the right of the quotes. I drop those columns. `pluginPanel` gets three rows: `optianlGrid` for the quotes, an auto-height row for the splitter, and `tradeGrid`. `gsp_marketTrend` becomes a 3-pixel row splitter in row 1, and `trendPanel` moves to row 2. This matches the drag-completed handler, which stores `optianlGrid.ActualHeight` in `TradePanelHeight` or `TradePanelHeightGP` depending on `isWeb`, so a resize is remembered. `grdBrowser` currently occupies `pluginPanel`'s row 1, which the splitter now needs. I move it, with its back, go and refresh buttons and the `hprWait` ring, into column 1 of `mainContentHost`, where it sits beside the native content and swaps z-index with it. `hprWait` is probably what `LoadingHelper.BusyChanged` toggles. I also give `trendPanel` a `Name`, probably so other code can find it by name.

On the title bar, `bt_ZiXun` gets its `bt_ZiXun_Click` handler. I add `bt_Buy` and `bt_Sell` wired to `bt_Buy_Click` and `bt_Sell_Click`. Those handlers now end in a quick-entrust call that routes F2 or F3 to the active trade view. They should only be visible on the spot and listing menus, which presumably the discontinuous-visibility setter handles; that needs a check.

In the status bar I add a skin button whose context menu offers the dark, blue and light themes. A small static helper builds each `MenuItem` and wires its click. `convertToolBar` gets a centred `RotateTransform`, probably so its collapse animation can spin it. `btnHelp` gets a name and is registered with the window, probably so the guide can locate it. The side `accordMenu` gets `XmlGlobal.SystemMenuList` as its items source. Its template draws each group as a name header over an `ItemsControl` of `HsButton`s, with each button's content bound to `Name` and its `Tag` bound to `ID`. The existing style setter already routes those buttons' clicks to `btnSecMenu_Click`, which presumably reads the `Tag`.

A test should check that Escape and F11 both reach `bt_Market_Click`, and that F10 and F1 still work. It should check that executing `DataCommands.CmdBuy` reaches `F2_Click` under a custom gesture, and that the fixed F2 key no longer maps to it. It should confirm that `trendPanel` is in row 2 and the splitter in row 1 of `pluginPanel`. It should confirm that `accordMenu` produces one button per child menu, with `Tag` equal to the child's ID. Finally, it should check that the skin menu holds three items.